This form's designer code sets several UIParts properties to enum members that do not read as real members: StringType.STRING_TYPE_1, ComboBoxStringType.ComboBoxStringType_32, ButtonType.ButtonType_100 and ButtonType.ButtonType_400. They probably do not resolve, so the form may not build or open in the designer. Even if they do, nobody can tell what the controls are meant to do. The name combo box and the measurement, offset, angle, setup and target-type buttons should use the proper, readable members. Their intended behaviour must stay the same.

The InitializeComponent code sets comboBox_Name.TwoByte to StringType.STRING_TYPE_1 and its Type to ComboBoxStringType.ComboBoxStringType_32. Four buttons, button_MsrTypeB, button_Offset, button_Angle and button_Setup, get ButtonType.ButtonType_100. The two target-type buttons, button_TargetTypeBNo1 and button_TargetTypeBNo2, get ButtonType.ButtonType_400. These names carry numeric suffixes that are unclear, and they do not match how other forms refer to the same enums. Those forms use descriptive members such as StringType.TwoByte and ComboBoxStringType.PointName. I still need to check the StringType, ComboBoxStringType and ButtonType definitions in UIParts. I expect to find that these placeholder members do not exist, which would mean this designer file probably fails to compile and cannot be opened in the forms designer.

Each placeholder needs a real member, chosen from what the control actually does. comboBox_Name has JobDepend set to true and holds a point name. A sibling stakeout form configures its point combo with StringType.TwoByte and ComboBoxStringType.PointName, so that pair is the natural fit here. The four buttons MsrTypeB, Offset, Angle and Setup each start an action when tapped, so they should be ButtonType.PushType. The two TargetTypeBNo buttons choose between target types and hold a selected state, so ButtonType.Toggle fits them. The suffixes may encode underlying numeric values: 100 and 400 for the buttons, 32 for the combo type and 1 for the string type. Before I commit to the mapping I want to compare them against the values of PushType, Toggle, PointName and TwoByte. If the numbers line up, the runtime behaviour is unchanged and only the spelling differs.

The code suggests two other routes. One is to add STRING_TYPE_1, ButtonType_100 and the rest as aliases in the enums. That would let the file compile, but it spreads meaningless names into a shared library. The designer would also keep writing them back out, depending on which alias it picks. The other is to cast integer literals to the enum types. The forms designer does not round-trip casts well, and they hide intent even more. Referring to the real members is the only option that keeps the file readable and stable when the designer regenerates it.

The edit is limited to those eight assignments. Everything around them stays as it is: resources.ApplyResources, the ImagePosition.Center settings, the control names and JobDepend. The one thing I need to watch is the TwoByte choice. If STRING_TYPE_1 actually maps to a more restrictive mode such as ASCII, then picking TwoByte would loosen input validation on the name field. The enum values have to settle that question, not guesswork.

This is not a problem in just one file. Other designer files carry the same kind of wrong or stale member names. Examples include StringType.Loose and EnableLimited, ComboBoxStringType.Both and NameJob, ButtonType.Revert, DistanceUnit.Metre, OpeMode.Zoom and CadButtonType.Type3. They need the same treatment in the same pass, each mapped to its proper member, so the whole App project builds together. After that, a search through the project's designer files for any remaining odd enum member names is worth doing.

For verification, the project has to compile. The form also has to open in the designer without errors, and saving it must not rewrite these lines. At runtime, the four push buttons should fire once per tap and not latch. The two target-type buttons should toggle and show their pressed state. comboBox_Name should accept two-byte characters and still fill its list from the current job. A simple UI or unit check that reads back ButtonType, TwoByte and Type on a constructed instance of the form would pin these values down against future regeneration.